The two timezone-offset settings for task guide dates still use group and flag values that no longer exist in the settings enums, so the project does not build. They should be classified under the debug group with no flags. This should match how settings elsewhere are being moved onto the consolidated group and flag names, without changing what either setting does.

StoreTimezoneOffsetWithDates and RemoveTimezoneOffsetWhenLoadingDates are both DBAppSetting<bool> with default true and privilege 34. Today they pass DBAppSettingGroupEnum.DBAppSettingGroupDevelopment and DBAppSettingFlagEnum.None. The enums are being reworked across the codebase. Other setting declarations are moving from Development to Debug and from None to Empty, so these two references have to follow. The closest match for the old development group is Debug, and the neutral flag is now Empty. I keep every other constructor argument as it is: the key, the default, the description, the privilege 34, the trim setting and the trailing booleans. That way the stored keys and the behaviour stay the same, and only the classification changes.

There is nothing to redesign here. I shouldn't add new groups. I should check that no other code in the project still uses the old enum members. A reasonable test checks that both settings resolve to the Debug group with an empty flag set and that their defaults are still true.